The generic entity commands (load by id, import from XML, save and report the key) assume an entity's first table is its main one. For account entities that is not the table whose key LoadEntity expects, so loading an account by id or saving it uses the wrong row and key. Account entities should load, import and report their account id correctly.

Right now the load-by-name path calls LoadEntity(id) and then checks entity.Tables[0] for rows. The XML import reads the main key from the element named after Tables[0]. Saved returns the key column value of Tables[0].Rows[0]. That works when the first table is the entity's root. An account entity loads by its account, though, and its tblAccount table is probably not first in the dataset. So the "No {0} {1}." check, the id taken from the import file, and the reported saved id all look at the wrong table.

I don't want to special-case account entities at each call site, and I don't want to reorder tables in the dataset definition. Instead I'll add one helper that returns entity.Tables["tblAccount"] when that table exists and otherwise Tables[0], and use it in all three places. Every other entity falls through to Tables[0], so its behaviour stays the same. The helper assumes no non-account entity carries a tblAccount table as a detail table, and that still needs a check. Tests should load an account by id, run an import/save round-trip, and confirm that the reported id is the account id.